The revenue listing code that builds each row's registrar name, site name and parent site name is hard to follow. Its variables are named `list2`, `list6`, `itemqq`, `qq`, `item6` and `item2`, which say nothing about what they hold. A reader must trace each one back to its query to learn that one list is the 网点 branches, another is the 站点 branches, and another value is a user's employee ID. I want these names to describe their contents so the lookups can be read at a glance. The listing's output must not change at all.

The method loads the revenue records and the users, employees and revenue types. It also loads two branch lists by scope type: 网点 into `list2` and 站点 into `list6`. For each revenue record it builds a row. The registrar's real name comes from a loop over `user`: the user whose ID equals `item.UserID` supplies its `EmployeeID` into `qq`, and that value is matched against `employees`. After that, `list6` is scanned by `item6` to override the site name. Last, `list2` is scanned by `item2` to set `parentRevenueSiteName`. The comments already explain the intent, but the names they sit next to do not.

I will rename `list2` to `outlets` and `list6` to `stations`, to match the scope-type comments above them. The matching loop variables become `outlet` and `station`. The user loop variable becomes `registrar`, since the comment calls that user the registrar, and `qq` becomes `employeeId`. I am keeping this to renames only. The conditions, the `break` in the employee loop, the last-match-wins behaviour of the station loop and the comparison in the outlet loop all keep exactly their current logic. This keeps the change easy to review as behaviour-neutral. Restructuring the lookups into dictionaries or LINQ would be a separate decision with its own risks.

The main risk is name clashes. C# does not allow a nested local to reuse the name of an enclosing local. So I need to check that nothing else in this method is already called `outlets`, `stations`, `outlet`, `station`, `registrar` or `employeeId`. The existing `e`, `item`, `employees` and the `employee` service are untouched and do not collide. I also need to search the rest of the method for any other use of `list2` or `list6` and rename it as well. The compiler would flag any I miss, so a clean build confirms that part.

No other file should need to change. To check it, a test or a manual run of the revenue listing over a fixed date range should give identical `RealName`, `RevenueSiteName` and `parentRevenueSiteName` values before and after. That includes records whose user has no employee and records with no matching station.